When a device's locale uses a comma as the decimal separator, saving the debugger menu's gameplay settings breaks. The shoot difficulty and auto-release error values get written into the SQL text as "0,5" rather than "0.5", which yields a malformed statement or wrong column values. Saving should work the same whatever the device's regional settings are.

The save routine in BSDebuggerMenu builds an INSERT … ON DUPLICATE KEY UPDATE statement by joining strings. BSGameplaySettings.shoot_difficulty and autoReleaseError are added to that string directly, so the implicit conversion uses the current culture. Those fields are probably floats. On locales such as German or French the number comes out with a comma. In the VALUES list that comma becomes an extra separator, which gives a column-count mismatch. In the UPDATE clause it is a syntax error or assigns the wrong value. The values appear twice in the statement, once in VALUES and once in the UPDATE part, so all four places have to change.

I'll format each value explicitly with CultureInfo.InvariantCulture. That fixes it at the point of use and leaves the rest of the app's culture alone. Changing Thread.CurrentCulture globally would be broader and could affect UI text. Other places that send numbers to the server, and any code that parses these values back, probably need the same look. A test should set a comma-decimal culture, build the SQL, and check that both values appear with a dot.